Spending coins, rubies or sapphires currently adds to the balance unless the caller passes a negative amount. Ruby and sapphire balances also always show a fixed large number instead of what the player owns. Spending should reduce the balance, and the displayed balances should be the real ones.

Today SpendCoins adds its argument to _currentCoins, and a comment notes that callers must pass a negative value. SpendRubyGems and SpendSapphireGems call IncrementKey on BOOSTER1_QUANTITY and BOOSTER2_QUANTITY with quantity * 1, so they work exactly like the earn methods. CurrentRubies and CurrentSapphires return the constant 22345678, so the game never shows or checks the true gem count. I want the spend methods to subtract: coins -= amount, and IncrementKey with quantity * -1. The getters should read the stored level with LevelForKey on the same two keys, so that spending and display use one source.

Flipping the sign affects every caller that currently passes a negative value to get a decrease. Those callers would now add instead, so they probably need to pass positive amounts, and I need to check them. No guard against going below zero is added here. Tests should check that spending a positive amount lowers each balance by exactly that amount, and that the ruby and sapphire getters match the stored keys after an increment.